The zonetitle check only confirms that each scene's zone entry holds the right title and transition. It never shows that players actually see that title. It should prove that the title reaches the entering notice, the map popup and the map page, and that a scene without an entry or map shows nothing or the page's fallback notice.

Today the zonetitle job reads ZoneEnterEffectHandler.ZoneEnterEffectSet directly. For each scene with an entry it prints the localised title plus the transition type and durations, custom or the set's defaults. The test asserts that data line. That shows the resource is loaded, but not that the readers use it. The title reaches players through the ShowZoneEnterText sequencer command, which sends the large centre notice, and through the map popup's ZoneName text and the map page. So I am moving the job to drive those readers, and the test should assert on what they display instead of the raw set.

I keep Forest as the first scene. The test pins the Cave line: the notice, popup and page all read "Star Sea Cave", with Cave's map unlocked. It also pins the Village edge case: no notice is queued, the popup title is empty, and the page falls back to 'No map of this place'. I am dropping the transition assertions because the job no longer prints them, and they would probably need their own check elsewhere.